Some of the elements built by the prefab factory are silent or look wrong in play. The altar gets an audio source but has nothing to play when it lifts. The bumper's bump source and the ghost totem's ghost source are the same: each exists and has no clip. The ball's portal effect has no animation curves, so a ball going through a portal never fades or takes the portal's tint. The altar lift, a bump and a ghost pass should each make their sound. A ball entering a portal should darken and fade out, then come back fully visible when it leaves.

Right now the Altar, Bumper and GhostTotem builders each add an AudioSource and leave its clip empty. For the bumper it is wired to bumpSFX, and for the ghost totem to ghostSFX. The scripts probably call Play on these sources, but with no clip nothing is heard, and isPlaying probably never becomes true. The ball's builder adds PortalEffectScript bare, while the hit effect on the same object is already given Clip("Hit"). So the fix is plainly to fill these fields in the factory, the same way the hit sound is done, rather than changing the scripts to load their own assets.

For the sounds I give each source its clip through the existing Clip helper: "Altar lift" on the altar's source, "Bump" on bumpSFX, "Ghost" on ghostSFX. The ghost totem line currently chains AddComponent and the field assignment in one expression. I split it so I can keep the script reference and then set the clip on its source. I still need to check that clips with these exact names exist where Clip looks for them.

For the portal I set three curves on PortalEffectScript. blackAnimation and alphaAnimation both go from 1 at time 0 to 0 at time 1, and additiveTintAnimation goes from 0 to 1. I am inferring that the script samples these forward on the way in and in reverse on the way out. That reading gives the wanted effect: the ball fades to alpha 0 at the pair and is restored when travel ends. I should confirm in the script how it samples the curves before relying on it. The endpoints matter. If the exit did not land back on full opacity with no tint, the ball would stay tinted or faded.

The tests should check that each sound is playing right after its trigger. That means the altar source after OnTriggerStay2D, bumpSFX after a bump and ghostSFX after a ghost pass. For the portal, the ball's sprite alpha should be exactly 0 once it reaches the pair. The sprite color should be exactly Color.white once isTravelling clears.